The add-model window has two problems. When I open an existing local source for editing, the runtime scan finishes and the window jumps to the first running runtime and its first listed model. Saving then quietly replaces the source's real model. Separately, if I pick the speech skill and then switch to the API-key step, the skill picker should show the text skill, locked, and appear only once. Editing and saving must keep the source's own runtime and model.

In `LocalStep` the runtime combo's items are cleared and rebuilt every time the body renders, and that includes the render after a scan completes. Clearing drops the selection, so the code picks `_runtimes.FindIndex(r => r.Running)`, or the first entry if none is running. That choice ignores the endpoint already in `_endpoint`, whether the user picked it earlier or it came from the source being edited. The model then follows the newly picked runtime, so an edited source gets saved with a model it never had. My plan is to record `_model.Text` and `_endpoint.Text` before the rebuild. I then choose the runtime whose address matches the recorded endpoint. Ollama runtimes are matched on their endpoint with "/v1" appended, since that is probably how the source address is stored. If nothing matches, I fall back to the first running runtime as before. After that I re-select the `_runtimeModel` entry whose `RuntimeModel.Id` equals the recorded model, if the runtime lists it.

The skill step has a re-entrancy problem. For API sources the render sets `_skill.SelectedIndex = 1`. When the index actually changes, the change handler re-renders the body, and then the outer render carries on and adds `_skill` to `_body` a second time. The fix is to set the index only when it differs and return straight away, so the nested render does all the work. Forcing the index somewhere else would mean tracking down every path that switches `_local`, so I am not taking that route.

The existing edit test should use an openai-compatible source with model "stub/chat:free". It waits until a combo shows a running `RegistryRuntimeInfo`, so the scan has landed, then saves. It should assert that the saved source keeps its id and that model. A new test should select the speech skill, which is index 0, click "ModelApiKey", and check three things: index 1 is selected, the combo is disabled, and the combo appears only once in the window.